The step that saves the calibration tables to CSV files reports Pass even when a fetch or write throws partway through. A failed export only shows up later as a missing or stale file. The step should report Fail when any table cannot be saved.

UserRun fetches each table and writes it to CSV in a fixed order inside one try block. The catch is empty, and after it the method always returns PrimaryOutcome.Pass. So an exception ends the sequence silently: later tables get no file, files already written stay on disk, and the outcome says nothing went wrong. The existing comment even admits this. I want the catch to return PrimaryOutcome.Fail. I'll keep the stop-at-first-error behaviour rather than wrapping each table in its own try, because partial continuation doesn't help once the overall result is Fail. I'll also leave the earlier files in place and not try to clean them up. The comment at the top needs to say the step fails, and the stale note about always passing should go.

A test should make exactly one write throw and assert that the step returns Fail. A good way is a directory sitting at the path of the last array's CSV, so every earlier table is written first.